Several SDK collection wrappers misbehave when enumerated more than once. Wrappers that are not built from a generator hand out enumerators over one shared underlying collection cursor, and nothing rewinds that cursor. A second foreach, a LINQ call after an earlier loop, or any loop after one that broke early continues from wherever the previous enumeration stopped, often yielding nothing. Each fresh request for an enumerator should start at the first item, as callers of IEnumerable expect. This should hold across all such wrappers (key stations, transitions, corridor surfaces, speed sections and so on), not just one.

Each of these wrappers' GetEnumerator has two paths. When m_generator is set, it builds a typed enumerator over a fresh source from m_generator(), so every enumeration is independent. Otherwise it wraps m_col directly, for example new KeyStationEnumerator(this.m_col) or new TemplateDropEnumerator(this.m_col), and returns it as is. The comments beside those returns already admit the problem: the cursor lives in the shared collection and is not reset, so a second enumeration continues from where the first one stopped.

The cause is that the typed enumerator is a thin view over m_col's own position. Creating a new wrapper object does not create a new position. After one full pass, m_col sits past its last item, and the next MoveNext on a newly returned enumerator probably just reports false. Anything that walks the collection twice, such as Count() followed by a loop or a nested lookup, gets an empty or truncated sequence.

The smallest fix that keeps the current design is to call Reset on the new enumerator before handing it out, so that every caller starts at the first item. I prefer this over copying m_col into a snapshot list on each call. That would change memory and timing behaviour and would stop enumerations from seeing the live collection. I also prefer it over moving the reset into the enumerator constructors. Those types may be constructed elsewhere, and changing their constructors would quietly change those callers too. I leave the generator branch as it is, because it already yields independent enumerators. I rewrite the comments to say the cursor is now reset. In one wrapper, ScalableMeshSurface, I type the local explicitly as the generic IEnumerator interface rather than using var. That probably matters if Reset is only reachable through the interface on that enumerator type, and it is worth confirming when I build.

Resetting the shared cursor rewinds it for every enumerator built over the same m_col, not only the new one. An enumeration still in progress when a second one begins would jump back to the start. This change does not make concurrent enumerations over the non-generator path independent. That still needs a look, probably by moving those wrappers onto generators. I also need to check that every underlying collection behind m_col actually supports Reset and does not throw. If one does throw, GetEnumerator would now fail where it used to return something. An empty collection should be unaffected: after Reset, the first MoveNext should still return false.

The same pattern exists in many wrapper files: civil cells, corridors, linear entities, terrain and scalable mesh surfaces, conic slopes, 2d and 3d point entities, flow model components, sight visibility sections, speed limits, design speeds, speed sections, imported entities and key station lists. All of them need the same treatment. Fixing only some would leave inconsistent behaviour across the SDK. In files where the comments describe the shared cursor, I keep them accurate to what the code now does.

A test should take a wrapper built over a shared collection without a generator and enumerate it fully twice. Both passes must yield the same items in the same order. A second test should break out of a first loop after one item and check that a new foreach starts again at the first item. Counting with LINQ and then looping should give matching results. An empty collection should yield nothing on repeated passes. The generator-backed path should behave exactly as before.